SoundCategory hard-codes the playback mode strings "Sequential" and "Random" as literals in its setter and default. Other code that compares against these names can drift or be mistyped. The mode names should come from one shared definition so every reader agrees on them.

Right now the PlaybackMode setter on SoundCategory compares the incoming value against the literal "Sequential". It stores "Sequential" on an exact match and "Random" for anything else, including null or different casing. The backing field also starts out as the literal "Random". Any consumer that checks the mode has to repeat those same strings. A typo there would silently fall through to the wrong branch. I want a single CategoryPlaybackModes holder with Sequential and Random constants, and I want SoundCategory to use it in both places. This matches how ToneSampleProvider is moving away from its inline 48_000 and 1 toward AudioSamplePipeline.SampleRate and Channels.

Behaviour must not change. The comparison stays an exact ordinal equality, so non-matching casing and null still normalize to Random. The constants' values have to stay exactly "Sequential" and "Random", because persisted settings probably hold those strings. Other places that match on these literals, such as playback selection or UI bindings, still need a look so they can switch to the constants too. A test should pin the following: the default is Random, "Sequential" round-trips, "sequential" and null become Random, and setting the same value again raises no PropertyChanged.